When a foreign key is registered under an extra column key, the column stored under that key keeps only its table and column name. Its SQL type and other metadata are lost. That entry should carry the same column name and SQL type as the column it comes from.

Right now AddForeignKey stores a fresh `new Column(Table, ColumnName)` under `columnKey` before calling `Table.AddForeignKey`. That constructor only takes the table and the name, so properties such as `SqlType` are probably left at their defaults. Any code that reads `AuditScopeItem["DepartmentID"]` would see the right `ColumnName` ("ItemID") but the wrong type.

I still want a separate object rather than reusing `this`, because the foreign key entry probably gets its own `ReferenceTable` from `Table.AddForeignKey`, and sharing the instance would leak that onto the original column. Passing more constructor arguments would mean listing every field by hand and updating the list each time a field is added. `MemberwiseClone` copies them all, though only shallowly, so any mutable reference fields stay shared. I should check whether that matters for anything `AddForeignKey` touches, and whether a copied `ReferenceTable` gets overwritten as expected.

The test should pin down that `DepartmentID` on `AuditScopeItem` reports `ColumnName` "ItemID" and the same `SqlType` as `ItemID`.